The sales invoice screen has a list tab with filter boxes (customer code and name, voucher number, item code and name, invoice type checkboxes, and a detail/summary choice), but the Find button and the search do nothing. Users can only step through invoices one at a time. They need to search invoices by any mix of those filters and see the matches in the grid. Summary mode should give one row per invoice with its net total, and detail mode one row per invoice line. Double-clicking a row should open that invoice on the main tab, unless unsaved edits are pending.

Today the form loads the newest invoice through FindTranno and ShowRecord, and the navigation handlers step from record to record. The second tab already has the filter controls, the detail_summary selector and FindGrid, but nothing is wired to them. Clicking cmdFind or FindNow has no effect, and FindGrid starts out editable with an add-new row. So the first thing is a cmdFind handler that switches TabControl1 to TabPage2. At load, I also make FindGrid read-only, turn off AllowUserToAddRows, and default detail_summary to "SUMMARY" so that the Text check has a known value from the start.

For FindNow I build the WHERE fragment from the filled-in boxes. The values come from free text, so I pass them as @pN parameters through GetData instead of joining them into the SQL. A small closure appends each value to a list and returns its placeholder, which keeps the numbering right however many filters are in use. Text filters are case-insensitive substring matches, done with strpos on lower() of both sides. The voucher number is an exact match on CInt(Val(...)), so a junk entry turns into 0 and simply finds nothing. For the type checkboxes I pass a single array parameter and use = ANY(...). That avoids building a variable IN list, and when no box is checked the filter is left out entirely, which means all types are included.

Item filters need different handling in each mode. In DETAIL mode I join slsinvdetail and items and apply the item condition to the rows themselves, ordering by vochno and srno. In SUMMARY mode, joining detail rows would repeat each invoice, so I filter through EXISTS on a correlated detail subquery. The net amount comes from a scalar sum over slsinvdetail. That keeps one row per invoice and, I believe, still gives the full total rather than only the sum of matching lines. I still need to confirm that the column aliases (vochno, itemcode, itemdesc, netamnt) are the names the grid exposes for Cells(...) lookups.

Afterward I report FindGrid.Rows.Count in txtMessage as "N row(s) found". With AllowUserToAddRows turned off, that count is the real number of matches, including "0 row(s) found" when nothing matches.

Double-clicking a row should load that invoice through the existing FindTranno with "AND vochno = @p0", then go back to TabPage1. Header clicks send a negative RowIndex, so those are ignored. If cmdSav is enabled, the invoice is mid-edit. I don't want to discard that work, so I show "Save or undo the invoice first" and do nothing else. This depends on FindTranno accepting a parameter value, which I need to check.

The tests should seed several invoices with different types, customers and detail lines. They should check that cmdFind switches the tab and that the default mode is SUMMARY. They should check the summary net total, the item-name filter narrowing through EXISTS, and the customer-name filter. They should also cover detail rows and their ordering, case-insensitive item-code and account-code matching, combined voucher-number filters, and checkbox combinations with an empty result and its message. Finally, a double-click should load the right invoice onto the first tab with cmdSav still disabled.